The base-class field for the label dictionary is still named `labels2`, an unclear name that every ECU profile, exporter and reader has to assign in its constructor. It should have a plain, readable name, and every subclass should use it the same way, so the code and its doc comments read clearly.

Today this writer's constructor sets keyPrefix, unit and description, then assigns a new two-entry Dictionary<string, string> to the inherited field labels2. The keys are the 32feet.NET attribute identifier names, and the summary comment refers to "the labels2 keys". The "2" suffix tells a reader nothing. Because many subclasses assign this field directly, the rename has to reach every one of them at once, or the build breaks. So I rename the field and update every assignment in the same pass: plain `labels2 =` forms, `this.labels2`, `base.labels2`, and the odd multi-line layouts.

The base-class declaration itself has to change too. I probably also need to check any code that reads the field, and any reflection or serialization that uses it by name. Comments that mention labels2 get the same update so they stay accurate.

Values and key order stay exactly as they are. Nothing changes in behaviour, so the test should confirm that each profile still builds its label dictionary with the same two keys and values.